The relic tests are split across two suites. The rule that a gained relic counts toward the event's relic missions is tested in its own test in the sleeping-gameMgr rules suite. What a gained relic shows in the relic panel is tested separately in the in-game suite. Both start from the same `relicAddAndLevelup` call. Fold the mission check into the in-game relic test so one test covers everything a gained relic does.

The in-game test AGainedRelicGetsARowInTheRelicPanel calls `gm.relicAddAndLevelup(3)` and then reads the row's labels. A separate rules test calls the same method and reads `eventInfo/eventStep0/relic/state`. It expects slot 0 to become 1 once the first relic is owned, and slot 1 to stay 0 until relics 4 and 5 are added too. I want that check in the in-game test, renamed to say it also counts for the relic missions. I grab the `state` node from `User["eventInfo"]["eventStep0"]["relic"]["state"]` before the first call. Then I assert 1 and 0 after relic 3, add relics 4 and 5, and assert slot 1 is 1. The panel assertions stay tied to relic 3 and come before the extra calls, so the later relics don't disturb them. The rules suite then drops its copy, and its header comment should stop mentioning relics.

While I'm here, the Facebook-link test reads the notice popup's comment through a raw `GameObject.Find(...).GetComponent<UILabel>().text`. I switch it to the `Label` helper the rest of the class uses. That is probably the same lookup, but it's worth confirming that `Label` resolves a relative path like "noticePopup(Clone)/comment".